In GetTemplateString, the local that walks up the template parent chain is called `tcTmp`, a cryptic name that hides what it holds. It should get a clear, descriptive name so the loop is easier to read and maintain, with no change in behaviour.

GetTemplateString looks up the template whose Id matches templateId, then loops while that row is non-null. On each pass it prepends the row's DisplayName followed by " > ", stops when parent is 0, and otherwise looks up the parent row. A counter, iRecursive, breaks the loop once it exceeds 4. The logic is fine. The trouble is the name `tcTmp`, which reads like "temporary" and says nothing about what it holds, even though it is the current template in the ancestor chain. Renaming it to `template` makes the comments about ancestors and the root read naturally.

This is a pure rename. Every use inside the method changes together: the initial lookup, the while condition, the Insert call, the parent check, and the lambda that captures the variable for the parent lookup. The counter, the bound and the break conditions stay untouched. The variable is local, so no other code is affected. Existing tests, if any, should still pass. A chain such as "Repairs" above "Pump" should still produce the same string.